When a member accessor auto-creates a missing nested object on a struct owner, the new instance vanishes: it lands on a temporary copy, and the caller's boxed struct keeps its old value. Deserialising into struct owners with nested reference or struct members should keep the created instance.

Right now, when the member value is missing, the accessor builds a fresh instance through _objectAccessor.Cache[_typeMetaReturn.Type].CreateInstance() and hands it to _genericSetter(objTarget, objValue), then ignores whatever comes back. For a class owner that is fine. For a struct owner, the compiled setter probably unboxes, sets the field on a copy and reboxes it, so the caller's box never changes. The setter apparently already returns the owner it actually wrote to. I compare that with objTarget by reference. If they differ, the write went to a different box, and I copy every instance field, public and non-public, from the returned owner back into objTarget using reflection.

I choose this over changing the setter's signature to take the target by ref, because that would spread into every caller and compiled delegate. Going through all fields also copies compiler-generated backing fields for auto-properties. Reflection on this path is slow, but it only runs when an instance is being created. I still need to check that the other setters return the owner. A test should fill a nested member on a boxed struct owner and assert the boxed value holds the created instance afterwards. It should also check that class owners behave as they do now.